In the airport XML loading code, the raw STATECODE and COUNTRYCODE text values are held in locals named `x` and `y`. The names say nothing about their contents, which makes the parsing and the state fallback switch hard to follow and easy to mix up. I want them renamed to say what they hold, with behaviour left exactly as it is.

For each airport node, the loader reads the STATECODE text into `x` and the COUNTRYCODE text into `y` before it parses either one. It does this because, as the comment says, the state is only converted once the country is known. It then runs `Enum.Parse` on `y` into `Countries`, and the comment notes the match is case-sensitive and that failures are caught. For `Countries.US` it parses `x` into `UnitedStates`. If that throws, it falls back to a switch on `x` with literal cases such as "AK". With names like these, a reader has to scroll back to see which raw string goes to which enum, and it is easy to swap them.

I'll rename them `stateCode` and `countryCode`. That matches the XML element names and the `STATECODE` and `COUNTRYCODE` properties. I'm keeping them as locals rather than folding the lookups inline, because the state has to wait until the country is parsed and inlining would hide that ordering. Every use sits inside this method, so nothing else needs to change. No logic, casing rules or catch paths change. A quick check that loading an airport with a US country code and a known state still sets the same `COUNTRYCODE` and `STATECODE` as before is enough.